The trinket resolution code is cluttered with casts that do nothing. A StringTrinket gets cast to Trinket before it is wrapped in a TrinketValue. A result that has already been obtained with "as RecordSetTrinket" is cast to RecordSetTrinket again. These double casts make the intent harder to read and hide which conversions actually matter. The code should drop them so that only casts with a real effect remain. Behaviour must stay exactly the same for string, key/value and validation resolution.

In ResolveToString, ResolveToKeyValueList and ResolveToValidationResult, each dependency value becomes a TrinketProxy through new TrinketValue((Trinket)new StringTrinket(...)). The cast to Trinket is an upcast. The TrinketValue constructor probably takes a Trinket, and StringTrinket probably derives from it, so the compiler would pick the same overload without the cast. In ResolveToKeyValueList, "(RecordSetTrinket)(list as RecordSetTrinket)" casts to the type that the as-expression already yields, so that cast is plain noise. I am removing these casts and keeping the "as TrinketProxy" on each dictionary value. That cast sets the value type the dictionary is built with, and it is needed so that outsideTrinkets entries can be assigned into proxies afterwards.

Before dropping the Trinket cast, I want to confirm that TrinketValue has no second constructor overload that StringTrinket would bind to more closely. If it has one, removing the cast would quietly change which constructor runs. The same check applies to the nearby call sites that follow this pattern. That includes the Convert<BinaryStreamTrinket> result passed into ToNativeType, the RecordSetTrinket assigned through a (TrinketProxy) cast, and the IReadOnlyDictionary cast around ToDictionary in the VariableString extension. In each case the inner cast has to be a pure upcast, or an interface the type already implements, for removing it to change nothing.

For the record-set path, the earlier check that throws "Result must be a recordset" still guards the as-expression. recordSet therefore still cannot be null when its Contract is read, and the "key"/"value" column check stays the same. A test should resolve a string with dependency values and get the same text as before. It should also resolve a key/value recordset and get the same pairs, confirm that a non-recordset still throws, and confirm that a recordset missing the key or value column still throws.